The status XML the installer wizard saves records the full product version on both the Product (install) and ProductUpdate (update) roots. It should record only the major.minor version, in both modes alike, so that whatever reads this file later probably matches on the product line rather than on the exact build number.

In the XML model's save routine, the install branch loads a Product root and the update branch a ProductUpdate root. Each writes a name and a version attribute, and both currently call Utility.GetAppProductVersion with getOnlyMajorMinor: false, so the full version string goes into the file. The fix is to pass true in both branches and leave everything else alone. Changing only one branch would make install and update files disagree on format. The product name and the OptionSet serialization stay as they are.

The helper in major.minor mode probably parses Application.ProductVersion as a Version, and that has an edge case. Under a test runner whose product version looks like "2.9.3+…", the parse would fail. The page tests therefore need to run these saves in a separate domain with no entry assembly, where ProductVersion is the calling assembly's 1.0.0, as it is for Setup. A test should check that the saved version attribute is the major.minor form, 1.0 there, for both install and update.